The strawberry-picking game only finds its pictures and window icon when it runs on Windows. On Mono under Linux or macOS, the form cannot load the unpicked, home, picked0 and picked images from the resources folder, or the strawberry icon. Startup, reset, picking and undo all break as a result. The game should load these same files from the resources folder next to the working directory on every platform, with no renaming or moving of assets. Then the game can be played outside Windows without special setup.

Every image and the icon in this form are loaded the same way. The code calls Path.Combine(Environment.CurrentDirectory, "resources\\name"), and the result goes to PictureBox.Load or to the System.Drawing.Icon constructor. The second argument already has a backslash inside it, so Path.Combine is only joining the working directory to a string with Windows separators in it. On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so the runtime looks for one file literally called "resources\unpicked.jpg" in the working directory. It does not go into the resources directory, so the load fails.

These literals are used in several places. One is the reset loop that sets every PictureBox in strawberry back to unpicked.jpg. Another is drawStrawBerries, which creates each PictureBox with unpicked.jpg. Form1_Load sets the window icon from strawberry-icon.ico. The pick handler loads home.jpg for the first pick when cellP is -1, picked0.jpg for a neighbour, and picked.jpg for the previous head when cellP is not 0. The undo handler goes back to unpicked.jpg and sets the new head to picked0.jpg when cellP is greater than 0. Any one of these left unchanged would still break at a particular moment of play, so I have to find every occurrence.

The cleaner fix would pass "resources" and the filename to Path.Combine as separate arguments, or build the paths from Path.DirectorySeparatorChar. A single helper, or constants for the resource folder, would also stop the literal from being repeated. I am not doing either for now. Windows accepts forward slashes as path separators, and so does Mono on Unix. That means changing each "resources\\" to "resources/" fixes the problem on both platforms in the smallest way. It keeps each call the same shape and touches nothing else. Gathering the paths into one place would be a good follow-up, but it goes beyond what is needed here.

There is an edge case I am not changing: everything still resolves against Environment.CurrentDirectory, not the executable's own folder. The game still only finds its assets if it is started from the directory that contains resources. That stays as it is. Case matters too. On case-sensitive file systems the names must match the files exactly (unpicked.jpg, home.jpg, picked0.jpg, picked.jpg, strawberry-icon.ico). That probably needs checking against the real resources folder, because Windows would never have caught a mismatch.

The game logic does not change. The conditions on cellP, the WalkRecord indexing, areNeighbours, and the status checks on Game.points stay the same, so the order of images during play is as before. No other code file seems to build resource paths, but a quick search for "resources\\" elsewhere is worth doing. If any project or build script copies the resources folder, it should be checked too, to make sure the folder ends up next to where the game runs.

A test on a non-Windows runtime should pin down these cases. Form1_Load sets the icon without throwing. drawStrawBerries creates one PictureBox per point with unpicked.jpg loaded. The first pick shows home.jpg. A neighbouring pick shows picked0.jpg and turns the previous head into picked.jpg, except at index 0. Undo goes back to unpicked.jpg and shows picked0.jpg on the new head when cellP stays above 0. Reset shows unpicked.jpg on every picture. Running the same checks on Windows shows that nothing got worse there.